The ADC setup service interfaces for the HS ADC and HR ADC declare members that nothing in the project reads or writes: the mode descriptors, the averaging and integration-time selections, and the integration-time coefficient. Every implementer has to carry them anyway. I want these interfaces trimmed to what callers actually use, so the contract is honest and easier to implement and maintain.

`IHsAdcSetup` currently exposes `Mode`, `Modes` and `Averaging` alongside `Auto` and `Manual`. The HR ADC setup interface, the one with `AutoZeroSwitches`, likewise declares `Mode`, `Modes` and `IntegTime` next to its `Auto` and `Manual` members. `IHrAdcIntegTimeSetup` declares `Coeff`. As far as I can tell, callers only go through `Auto`, `Manual` and the auto-zero members, so the selection-style members are dead surface. I am removing them rather than wiring them up because nothing needs them, and the same pruning is happening across sibling interfaces such as `IHsAdcAveragingSetup`, `IWaitTimeSetup` and `IMainFrame`. I keep `IHrAdcIntegTimeSetup` as an empty base type because the auto and manual integration-time interfaces still derive from it.

Classes that implement these members as ordinary public properties keep compiling. Any explicit interface implementations of them would break, so I still need to check the implementers and remove or convert those. I also need to confirm that no code, including any property binding by name, still uses `Mode`, `Averaging`, `IntegTime` or `Coeff` through these interfaces. A test should pin down that the solution builds and that existing auto and manual ADC configuration behaves exactly as before.